Asking the gateway for channels (GET_OBJECT with SUB_REQ_GET_CHANNELS) can break a console's session in two ways. If the request carries an empty list, or if it names an object that exists but is not a camera, the request handler fails instead of answering, and the console probably loses its connection. Both cases should be handled gracefully. An empty list should get a normal RES_OBJECT_UUID_INVALID reply. A non-camera entry should be left as it is. In both cases the connection must stay usable, because consoles can send such requests and should not be disconnected for it.

In the system manager, the SUB_REQ_GET_CHANNELS branch reads m_lstData[0] without checking the list length. It then casts the result of m_DataCenter.GetChannel directly to DataCenterLib.CameraEx. An empty list throws on the index. A channel that exists but is another type throws on the cast. The handler's own comment admits the second case. Neither exception becomes a response, so the failure probably escapes to the connection handling and the console is dropped.

I will guard the branch with ReqObj.m_lstData.Count > 0 and switch the hard cast to an `as` cast. The existing null check on tgCam then covers the non-camera case for free: the first element stays as it is, no response is sent, and the caller gets return code 0, the same as for an unknown UUID today. With the guard, an empty list skips the branch entirely and falls to the end of the handler, which answers with an invalid UUID. I prefer that to adding a separate early reply inside the branch, because it reuses the answer the handler already gives when nothing matches. I will rewrite the comment to describe the new behaviour.

The test needs to send a non-NONE sub-command through the Ask helper. I will give Ask an optional SUB_REQ_TYPE parameter that defaults to NONE, so existing callers are unchanged. The test logs in, force-adds a ManagementServer object, and reads the reply. It then sends a channel query that names that object, which is not a camera and produces no reply. Finally it asks a channel query with an empty list. Expecting RES_OBJECT_UUID_INVALID from that last query pins down both behaviours: the empty list gets an answer, and the connection survived the non-camera request before it.